In check printing, each stub is drawn twice per page, and the physical size of the stub image is written out in full twice, once for each draw. Callers want that size worked out once and used for both copies. That way the two copies cannot drift apart if someone edits one calculation and not the other.

In frmViewPayment's print handler, the stub image stubImg is drawn at yCheck1 and again at yStub11. Each call turns pixel dimensions into hundredths of an inch by multiplying Width and Height by 100 and dividing by HorizontalResolution and VerticalResolution. That expression is repeated word for word. Nothing is wrong today, but the duplication invites a later edit to one copy and not the other, which would make the two stubs print at different sizes.

I'll compute a SizeF once from stubImg and pass its Width and Height to both DrawImage calls. The arithmetic stays the same, so output should match pixel for pixel. I'm leaving the check image's draw alone because it is drawn only once. The same repeated pattern shows up in frmPayment, frmBatchViewer and CheckPrinting, so those get the same treatment for consistency. A print-preview comparison before and after should show identical stub placement and size.